When Dima gets angry about his boat toy, the wood-and-fabric resources for a new boat appear in some unrelated test-island grid slot, far from him. They should appear right beside Dima. They should also show up only after the player steps away from that spot, so the story reads naturally and the story test can walk through it.

Right now the island scene skips one grid slot with At(). It then creates NewBoatResources with a null position, which probably means it takes the next grid slot, so its spot has nothing to do with where Dima stands. Dima.ShowResource waits until the player is more than 6 units from the resources, so with a far-away grid spot the reveal happens almost at once. That hides whether the wait works at all. I will give the resources an explicit spot at Dima's position plus (3.5, 0, -3.5). That is about 4.95 units away, inside the 6-unit radius, so a player who has just talked to Dima is still close enough that the reveal waits. Placing them explicitly probably means they no longer use a grid slot. I will therefore call At() twice, so the slot they used to take stays empty and every later item keeps its grid position.

This relies on ShowResource reading the live player position, which changes alongside this. The story test should pin it down. After angering Dima and a short wait, NewBoatResources must not exist yet. After the player moves a step away, it should appear and can be talked to.